When the oven column stays too hot, there is no reliable proof that the controller warns the operator and then switches the regulator off. The COM log should show "Warning: column temperature too high" and then "Column temperature too high to control", and the regulator should end up off. This matters because a regulator that keeps driving an overheated column is a hazard. The window tests also need to start from a known COM log level, and the server-log test should not depend on console entries left behind by earlier tests.

The window test fixture resets several settings before each run: OptionCode, NormTemp, HighTemp, ServerLogLevel, ShowGraph, AutoconnectCOM and ComPort. It does not reset COMLogLevel. The new test reads ComLogList, so what ends up in that list depends on that setting. I add COMLogLevel = 0 to the reset so the test sees the same log contents on every run. Nothing in the window tests checks the overheat path yet. I can trigger it without a hot simulator by putting a QueuedMessage with Code 100 and Text " 99" on the window's CommandQueue. I expect the window to treat that as a column reading of 99, which is well above HighTemp of 50.

The test connects to OvenPort and calls SetRegOn. It waits two polls and confirms RegOnState is true, so a later false result clearly comes from the overheat handling. It then queues the message, waits four polls, and reads the log on the UI thread through OnWindow. The four polls are a guess at how many cycles the warning and shutdown need. If the logic needs more polls, the test will fail and I will raise the count. Each log line probably carries a timestamp prefix, so I check with EndsWith instead of exact equality. The last assertion is that RegOnState is false. The Finally block sets ResetPending, waits one poll, and disconnects, so the next test starts without the forced high reading.

ServerLogShowsOnlyEntriesAtItsLevel currently stores ConsoleList.Items.Count as "before" and later checks against that offset. That is fragile when other tests add console entries. I clear ConsoleList on the UI thread instead. The rest of that test probably needs a look so that it compares against an empty list rather than the old offset.